UI animations choose their easing curve with bare numeric indexes into AnimCurves.Instance.animCurves, such as 0 and 6. A reader cannot tell which curve each number means, and reordering the curve list would quietly break animations. Every call site should say which curve it wants by name.

In SubScreenStarter the offer panel slides up from y -800 using animCurves[0], and the value container scales down from 1.3 to 1 using animCurves[6]. The same two magic numbers appear across SubScreenAwardSmith, SubScreenNormalOver, PopupChestConfirm and probably other screens. From how they are used, index 0 is an expo-out ease for slides and index 6 is a square-root-style curve for pop-in scales. I plan to index with an eAnimCurves enum cast to int, using ExpoOut and CurveSqrt, so the AnimCurves array and TinyUtils signatures stay untouched. I still need to check that the enum's underlying values are 0 and 6. I prefer this to a per-curve accessor because it keeps the change mechanical across many files.

Behaviour must not change. Each call site has to resolve to exactly the same curve object, and comments that say "curve 0" need rewording. A test should assert that animCurves[(int)eAnimCurves.ExpoOut] and [(int)eAnimCurves.CurveSqrt] are the same entries that index 0 and 6 return today. It should also assert that the enum count does not exceed the array length.